The compact autopilot window code is hard to read and easy to break. Its size, its corner style and its glow opacity are bare numbers or borrowed values whose meaning is not clear from the code. The inner glow also takes its lower opacity from the chat input's busy-state setting, so a change to the chat input would quietly change the glow. Each value should say what it means and depend only on what it is for. The window should look and behave exactly as it does now.

Today, entering compact mode sizes the panel from the literals 250 and 220, scaled by dpi / 96. The comment gives the worked example of 1.5 at 144 DPI, which yields 375 by 330. The corner preference is passed as a bare 2 on entry and 0 on exit, and a comment has to explain what those numbers mean. The inner glow's breathing storyboard takes ChatInputBusyOpacity as its lower bound, so an animation on the compact panel is tied to a chat-input setting it has no real link to. The same borrowing shows up elsewhere: SeverityBadgeTitleGap is used as generic padding and spacing, and long tool-result sentences are repeated inline.

I'll give the compact size its own CompactWindowWidth and CompactWindowHeight. I'll use DWMWCP_ROUND and DWMWCP_DEFAULT for the corner calls, so the comment can speak of rounded and default corners instead of numbers. For the glow I'll write the 0.55 directly with a comment rather than invent another shared constant, because nothing else needs that value. ChatInputBusyOpacity is probably 0.55 today, but I still need to confirm that, or the glow's look changes. In the other files I'll go back to a literal 10 wherever SeverityBadgeTitleGap stood in as plain spacing. The cancelled and declined result checks will use LannetecAgent.CancelledToolResultText and DeniedToolResult, and the question glyph will get a named constant. Those constants must hold the exact same text and glyph as the literals they replace, since StartsWith is ordinal.

Nothing should change at runtime. A test should pin the compact size at 144 DPI to 375 by 330 and check that entering and leaving compact mode still sends 2 and then 0. For the result checks, it should confirm that both named strings still match the outputs they are meant to detect.